When I type in the Odoo project search box, the results list picks the project whose name matches my text on its own. I get a selection I never made, often while I'm still typing. The list should show matching projects and leave the choice to me.

Today `Find` trims the box text and drops a result that comes back after the text has changed. Otherwise it fills `results` with the found projects by `Name`. It then sets `SelectedItem` to the first project whose name equals the text, ignoring case under the current culture. The trouble is that this happens on every search whose result is not dropped as stale. Typing "Alpha" on the way to "Alpha 2" selects "Alpha" partway through. Any selection handler on the list probably reacts to it as if the user had chosen it. Keeping the auto-select but muting the handler, or selecting only when there is a single hit, would still make the choice for the user. So I'll simply stop setting the selection and fix the doc comment so it no longer promises it.

The check for stale results and the display setup stay as they are. I still need to look at whatever reads the list's selection, such as a confirm button or linking code, in case it relied on a preselected item. A test should run `Find` with text equal to an existing project's name and check that the list shows the matches with nothing selected. It should also check that a stale result still leaves the list alone.